The card editor tests set the private filePath field on CardEditorForm by writing out the full reflection call inline, in both the save and the load helpers. The test helper class already reads fields and calls methods by name, but it cannot write them. Field writes should be as short and as uniform as the reads.

Today the save helper and the load helper each spell out typeof(CardEditorForm).GetField("filePath", Instance | NonPublic).SetValue(form, path). Harness.Close does the same thing for the "dirty" field, using its own Any flags. Reads go through Harness.Get<T>, which uses owner.GetType() and Any. Writes have no matching helper, so every test that writes a field repeats the binding flags and hardcodes the form type.

I'll add Harness.Set(owner, name, value) next to Get and Call. It resolves the field through owner.GetType() with Any, the same way Get does. Then I'll route both filePath writes and the dirty write in Close through it. The behaviour should not change, because the field names and values stay the same.

One difference needs a check. GetType() returns the runtime type, not typeof(CardEditorForm), so if these fields were ever declared on a base class, the lookup would behave differently. Here they are private members of the form itself, so it probably works out the same. The existing save/load round-trip tests should keep passing without edits, and that confirms the refactor.